Saved and offered quests behave wrongly in several ways. A building's quest list can ask for special items that the player's level has not reached yet. After a reload, quests come back without their items, because only a short summary of each quest is saved. The car's chance of a special reward on quest completion ignores how far the car has been upgraded. A quest save that was never written can also trip up loading and saving. Quests should only request reachable items, survive a reload intact, and reward car upgrades.

Today BuildingAvailQuests takes the list from Entities.canMake(999) as it is and narrows the building's table entries against it. Nothing removes the special items the player cannot yet reach, so a quest can ask for one of them. I want to filter that list with RemoveSpecialItems. That helper changes the list it is given in place. canMake probably hands back a list the rest of the game also uses, so I copy it into a fresh List<string> first. Otherwise filtering for one building could quietly shrink what other callers see.

Serialize writes each quest with quest.serialize(false, true), which is the short form: name, building and onWay. The items are dropped, so Unserialize rebuilds quests that have lost what they asked for. I switch the call to the full form and update the doc comment to match. One thing still needs a look: Unserialize and the quest's own loader must actually read items from the full form, or older short saves will still come back empty.

Both Serialize and Unserialize test the cached string with == string.Empty. If serializedQuests is null, Serialize does not rebuild, and Unserialize would build a JSONObject from null. string.IsNullOrEmpty covers both the null and the empty case. The hunt processor moves to the same check for SerializedData, so the two stay consistent.

The reward path calls GetSpecialDropChance(0). That reads the chance for level zero no matter how far the car is upgraded. I pass GUID.instance.Car.carLevel instead. The level > 4 gate and the roll against Random.value stay as they are.

Tests should check four things. A building's quests never include a special item above the player's level, and the list from canMake is left as it was. A save and reload keeps each quest's items. Serialize and Unserialize cope with a null cache without throwing. The special drop chance follows the car's level.